Friend entries built from a platform social connection should keep working now that the connection reports its kind as the game's plain subtype number. The "LastLogin" attribute, a Unix timestamp in seconds, should give a UTC login time, matching the current-time fallback.

The SocialDataObject constructor currently copies connection.Subtype straight into its own Subtype. The platform's SocialConnection now exposes Subtype as an int, so that assignment no longer fits. Casting to SocialConnectionSubtype keeps the game's enum on its own side. Any number with no matching member simply becomes an unnamed enum value. LastLogin currently goes through Tools.TimestampToDate. I would rather build it with DateTimeOffset.FromUnixTimeSeconds(time).UtcDateTime, because that always yields a UTC DateTime, the same kind as the DateTime.UtcNow fallback. The existing comment's promise still holds: LastLogin is never default, so UpdateData always copies it.

There are edge cases. FromUnixTimeSeconds throws on values outside its range, even when long.TryParse succeeds, so very large timestamps need a look. The platform documents Attributes as null when the service sends none. The guard around this block, and the case of a missing "LastLogin" key, also still need checking. A test should check that a known seconds value maps to the expected UTC instant with Kind Utc. It should also check that an unparsable value falls back to about now, and that a numeric subtype round-trips into the enum.